The envelope-playback drivers for the M8190A are hard to read and search because of misspelled and cryptic names. The granule-size constant is spelled "GRANULARTY", the minimum-count constant is "Miminal_GRANULARTY_Count", and locals are named "outrout", "value2", "dcv", "dcv1", "byteArray_envlelope" and "maxmialDCAmp". A search for "granularity" finds nothing. The wanted outcome is correctly spelled, descriptive names across the related generator classes and their caller. Instrument behaviour must stay exactly the same: the same SCPI commands, the same sequence tables and the same delay arithmetic.

This class splits a requested trigger delay into whole granules of 48 samples and a residual. The TriggerDelay setter floors value over the granule length, compares the distance to the count and to the count plus one, keeps the nearer count (a tie goes to the lower one through <=), and puts the remainder into iqDelay for the delay lines. Trig, Trig2 and Trig3 then build sequence tables whose start offsets are computed from that granule length. Trig3 branches on whether DummyWaveformCount is above the minimum-count constant of 10. The channel amplitude and offset properties query the output route and branch on AC, DC or DAC.

The problem is naming, not logic. "GRANULARTY" and "Miminal_GRANULARTY_Count" are misspellings, and the second mixes case styles. "outrout" hides the fact that it holds the route reply. "value2" sits right next to "value" even though one is the DC reading and the other the DAC reading. "dcv" and "dcv1" say nothing about what they hold. I will rename the constants to GRANULARITY_LENGTH and MINIMAL_GRANULARITY_COUNT, "outrout" to outRoute, and "value2" to amplitudeDC in the amplitude getters and offsetDC in the offset getters. The DC locals in the three Trig methods become dcAmplitudeMaxChannel1 and dcAmplitudeMinChannel1. Comments that name the constant, such as the one about playing the last GRANULARTY_LENGTH samples, are updated too, so that the text still matches the code.

I could instead delete the dcv/dcv1 locals, since nothing appears to read them. But they read DCAmplitudeMAX and DCAmplitudeMIN, which probably go to the instrument, so removing them could change the command traffic. A pure rename keeps each property access in place. In the same way, I am not folding the repeated route-query branches into a helper, and I am not changing any SCPI strings. This is a rename only.

The constants are private to each class, so each rename is local to one class. The sibling classes still use the same misspelled names, though. One declares GRANULARTY_LENGTH as 480 for the 480-sample padding segment. Another declares both constants plus a "byteArray_envlelope" buffer. The caller that logs the DC limits uses "maxmialDCAmp" and "minmialDCAmp". I will rename all of these together so that one search finds every use. The values stay the same: 48 here, 480 in the other class, and 10 for the minimum count. Any other references to the old names, such as in comments, still need a look.

For edge cases, the main risk is a rename that changes which symbol is used, for example a slip that mixes GRANULARITY_LENGTH with dummyWaveformLength in the start-offset expressions. Each Trig call must keep the same operands in the same order, including the Trig3 else branch that subtracts both envelopeWaveformLength and the granule product. The comparison against the minimum count must stay strictly greater than.

A test should fix the behaviour before and after the rename. Set the rate, assign TriggerDelay of 10 µs, and check that DummyWaveformCount is 3 and the residual is 0.625 µs, as the setter's comment works out. Also check that the tie case picks the lower count. For Trig3, capture the MakeSequence arguments for counts just below, at and above 10. For the amplitude and offset properties, fake route replies of AC, DC and DAC and check that each queries and sends the same commands as before.